The localize editor grid code hard-codes 0 as the index of the default-language column, both when clearing the other language cells and when filling the default text into a row. The column should be referred to through its enum, so the code states its intent and stays correct if column order changes.

Two places in the grid code treat column 0 as the default-language column. One loops over every cell of each row in stringsDataGrid and blanks all cells except index 0. The other builds a cells array for a new row and, when gridcolumn is not EColumn.EColumn_Default, writes fileData[i].GetStringValue(EColumn.EColumn_Default) into cells[0]. The code already has EColumn with an EColumn_Default member, and elsewhere it compares gridcolumn against it, so the bare 0 is a magic number that only matches by assumption. If the enum order ever changes, the default text would land in the wrong cell and the wrong column would survive clearing.

I am replacing both literals with (int) EColumn.EColumn_Default. That is the smallest change and keeps the index tied to the enum. Naming a local constant would only add a second name for the same thing. Behaviour should stay the same as long as EColumn_Default still casts to 0, which probably holds today, though I should confirm it. It is also worth checking for other hard-coded column indices. A test should load data in a non-default column and check two things: the default string appears in the default column, and clearing leaves that column intact.